Materials lose their specularity when they are serialized and read back: a steel metal created with a specularity of 0.7 comes back with a different value. Equality is also too loose. Two materials that differ only in specularity, or only in material type (a metal and a plastic with the same name, colour and parameters), are treated as equal, both by exact equality and by epsilon comparison. This breaks round-trip checks and makes distinct materials look interchangeable. A deserialized material should keep its specularity, and both equality checks should take specularity and material type into account.

The Material class already has a `_specularity` field and a `Specularity` property, but the constructor marked `[JsonConstructor]` takes no specularity argument. It accepts name, gradient, roughness, refraction, emission, material type, far cut-off distance, transparency, temperature and emissivity, and sets the properties from them. The JSON layer builds materials through this constructor, so specularity probably falls back to a default on the way in. That matches the symptom: a `Material.Metal("Steel", Color.Gray, 0.7, 0.2)` does not come back with 0.7.

I could set Specularity after construction or add a setter the serializer can use. Keeping the constructor as the single path is cleaner, though. I will add a `specularity` parameter right after `gradient`, assign it next to Roughness, and add an XML doc comment saying what it controls: 0 gives only diffuse reflection and 1 gives only specular. The serializer probably matches constructor arguments to properties by name, so the name has to be `specularity`. Because the parameter goes in the middle of the list, every direct call to this constructor shifts, including the factory methods such as Metal and Plastic. I still need to check those call sites and update them so they pass their specularity value in the right position, and not a roughness value by accident.

The equality gap has two parts. Neither `EpsilonEquals` nor `Equals(Material)` compares `_specularity` or `MaterialType` today. That is why a metal and a plastic built from the same arguments compare equal. I will add an epsilon comparison of `_specularity` and an exact comparison of `MaterialType` to `EpsilonEquals`, and the plain `.Equals` on `_specularity` plus the same type check to `Equals`. `GetHashCode` still needs a look. Adding fields to equality cannot break the hash contract, but leaving them out of the hash means more collisions between materials that differ only in these two fields.

The test should pin down four things. A metal survives a serialize and deserialize round trip and still equals itself. The deserialized Specularity is exactly 0.7. A metal is not equal to a plastic built from identical arguments. EpsilonEquals with a tiny epsilon returns false when only specularity differs, 0.7 against 0.9.